The export code in RhinoDataExportPDS carries leftover clutter that makes it harder to read and review. Examples are a redundant ternary on a bool, throwaway temporaries that only hold an Id for one comparison, and interop marshalling attributes on a plain managed Dispose(bool) parameter. I want these spots tidied into idiomatic C# with no change in behaviour, so later real changes are easier to follow.

In this file, m_bExportMaterial is set with `strmode == "Rendered" ? true : false`, which is the comparison result wrapped in a pointless conditional. The parent lookup copies pCurObj.Id into guidtemp and pRhinoObj.Id into pParenguid, each used once, and one comparison has doubled parentheses. Dispose(bool bDisposing) has a fully qualified MarshalAs(UnmanagedType.U1) attribute. That attribute only matters at an unmanaged boundary, and this protected virtual method is called from managed code. I plan to assign the comparison directly, compare the Id properties inline, and drop the attribute. Each of these keeps the same semantics, since reading Id twice versus once gives the same Guid for the same object.

The same cleanup belongs in the sibling files for consistency. One has the same Dispose signature, plus a `using System.Runtime.InteropServices` that becomes unused once the attribute goes. It also has a `null != this` check in FreeMyself that can never be false. The other file casts m_pRhinoDataMgr to IDisposable before calling Dispose. I'll call Dispose directly, which probably requires the manager type to expose a public Dispose, so that needs a look. Any override of Dispose(bool) must still match the new signature. Tests should confirm materials are exported only in Rendered mode and that parent lookup still returns the root or the nested instance as before.